When the presentation currency or rounding level text doesn't match any known unit or scale, building the value throws a null reference error. Instead it should fall back gracefully: keep the raw currency text, and treat an unknown scale as empty.

Right now the code looks up DescriptionofPresentationCurrency in the list from Unit.GetUnits by UnitLabel. It also looks up LevelOfRoundingText in ScaleDetails.GetScales by ScaleLabel or ScaleArabicLabel. Both lookups dereference the result of List.Find immediately. Find returns null when nothing matches, so any unrecognised label throws. strcurr and strscale are already seeded with the raw text, but those defaults get overwritten, or never reached, because of the crash.

I'll keep each Find result in a local and check for null. For the unit, I only replace strcurr when a match exists, so the raw description stays as the fallback. For the scale, I deliberately use string.Empty rather than the raw rounding text. The following branch treats an empty strscale as "no scale" and uses strcurr alone. Passing free text there would probably produce a bogus multiplier. Tests should pin three cases: an unknown currency label, an unknown rounding label, and matched labels still resolving to UnitID and ScaleMultiplier.